The drop-off order screen carries a number of local variables that are assigned but never read. In the scan handler there are a copy of the scanned text and a flag marking whether a label had several boxes. There are also unused results kept from the popup dialogs, and a string of consignment numbers that is built up and then dropped. The build reports these as warnings, and anyone reading the code is led to think they matter. The dead values should go so the code is easier to follow. What the screen does on scan, on popup confirmation and on save must not change.

In the barcode scan handler, `barcode` is set from `txtScanBarcode.Text` and `isMulti` is set to true, then to true or false depending on whether the split label has three or more tokens. After that nothing reads either one. The parsing uses `textSplit` directly, filling `consignmentNo`, `packageNo` and `totPkg` from it. The two popup sites, one built from `OrderEnum.CheckGrab` and one from `OrderEnum.PopUpGrab`, store the return of `ShowDialog()` in a local. The very next line tests the form's own `DialogResult` property, so that local is never used. In the save path, `conResult` gets each consignment number plus a pipe on every loop pass and is then left unused. `UserModel user` is given a fresh instance that `db.getUser()` replaces at once.

All of this is noise and carries no behaviour. I am dropping the dead stores rather than wiring them up. For example, I could test `dialogResult` instead of `formPopupSok.DialogResult`. For a modal form both hold the same value, and keeping the property check leaves the control flow exactly as it is. I will still call `ShowDialog()`, because it is what shows the popup. For `CheckTotalShipment` I am inlining the call into `labelTotal.TotalCon`. The call still runs once, after `dgvConsignment.Refresh()`, so the order holds.

Each removal needs a small check. `barcode` in the scan handler is a local inside that block. The later `barcode = conNo` sits in a different method, where `barcode` is assigned and then passed to `getDropOffDetail`, so that one stays. The `textSplit[0]` access in the else branch stays as it is. Per the comment there, an empty scan has no tokens and throws, and I am not changing that here. Declaring `user` without an initializer is fine only if `getUser()` assigns it on every path before any read. Inside the `using` block it does. I still need to look at whether anything in a catch or after the block reads `user`, since the compiler would then report it as unassigned. If it does, the initializer has to stay.

Other files in the project have the same kind of dead locals: an unused profile result, printer and checkbox values copied into temporaries before being written to the ini file, and a save model given a throwaway instance. I am cleaning those up together so the warnings drop across the board.

No test should see a difference. The things to pin down are these. "CON 2 5" still gives consignment CON, package 2, total 5. A one-token scan still gives package and total "1". Confirming or cancelling either popup still closes, or does not close, `GlobalsForm.vfrmOrder` as before. The consignment total label still shows the same counts after a scan. Save still walks every grouped consignment.